The purchase-operation code for entry tax relief (desoneração de entrada) still carries bare "#issue 2126" tracker markers that add no meaning. The PDV utility comment also cites "tarefa #59499". Remove these stale tracker references so the comments explain the code on their own. Behavior must not change.

In the purchase operation handler, the formação de preço and faturamento sections each have a "//#issue 2126" line plus a blank line. These sit just above the Portuguese comments for the relief calculations. The code checks IsAplicarDesoneracaoEntrada from e.ExtraParamsPopup and calls BC_FormacaoPreco.AplicarDesoneracaoEntrada. The faturamento branch first runs NormalizarFaturamentoComPreferenciaEntrada. None of this depends on the marker comments. They only point at an external ticket, so a reader of the code gets nothing from them. I'll delete both marker lines with their spacing and keep the descriptive comments that say what each block computes.

I could reword the markers instead of dropping them. But the nearby comments already explain the normalization and the relief order, so dropping them is cleaner. The same cleanup applies in the PDV window-positioning helper. There I keep the sentence about adding the pnlTabControl offset and drop only the task number. Nothing executable changes, so no new tests are needed. Existing tests for the relief calculation should still pass as they are.